In the GyroScope behaviour, the helper that bounds a value between a minimum and a maximum is called `Tool`. The name says nothing about what it does, so anyone reading the attitude and position code has to open the helper to learn that it only limits `lastAttitude`, `curAttitude` and the target x/y into a range. Please give it a name that states its purpose, so the gyro logic reads clearly. Behaviour must stay exactly the same.

The private helper `Tool(float origin, float min, float max)` starts from `value = origin` and checks `value >= max`. From the comment above it ("控制最大最小范围") and the way it is used, it limits a value to [min, max]. It is called when `lastAttitude.x` and `.y` are set up and again for `curAttitude.x` and `.y`, each time with bounds -1 and 1. It is also used to keep the new position inside `minX`/`maxX` and `minY`/`maxY`. Every call site reads like "Tool(...)", which hides that this is a simple clamp. That is the only problem: readability, not behaviour.

I'll rename the method to `Clamp` and update all six call sites in this class. I considered switching to `Mathf.Clamp` and deleting the helper. But the helper's edge handling is not fully in view here, for example whether the boundary comparisons or a min > max case behave the same as Unity's. So keeping the body as is and renaming only carries no behavioural risk. Naming it `Clamp` inside a MonoBehaviour doesn't collide with `Mathf.Clamp`, since that one is always qualified. The method is private, so nothing outside the class can reference it. Still, I should search the project for any string-based or reflective lookup of "Tool", though that's unlikely.

Nothing else needs to change: same signature, same body, same bounds passed at each call. A test, if one is wanted, should check that values below min, above max, and inside the range come back the same as before. It should also cover the attitude components at ±1 and positions at `minX`/`maxX` and `minY`/`maxY`.